In the volume text field control, the units dropdown and the "Allow open objects" checkbox each carry their own copy of the logic that recomputes the displayed volume. The two copies already need comments to say they behave alike, and any future fix to one can easily miss the other. Changing either the units or the open-objects option should run exactly one shared evaluation. That evaluation pushes the document context, returns zero for an empty selection, computes the volume, updates the result label and pops the context, so the two controls cannot drift apart.

Today the `dd_units.SelectedIndexChanged` handler and the `chkbox_allow_openobj.CheckedChanged` handler are separate inline lambdas. The checkbox one, by its own comment, mirrors the unit handler. It calls `TextFields.PushContext` with `vm.Doc` and `vm.SelectedObject`. If `vm.SelectedObjectId` is empty it sets `vm.SelectedObjectFunctionResultInDocUnits` to 0. Otherwise it calls `TextFields.Volume` with the id, `dd_units.SelectedValue` and `vm.AllowOpenObjects`, stores the result, writes the value rounded to 6 places into `lbl_result_value`, and pops the context in a `finally`. That is the whole calculation written twice, though only the checkbox copy has a misspelled `sneder` parameter.

I'll lift the units lambda into a local `EventHandler<EventArgs>` and subscribe it to both events. Factoring it into a private method is another option, but that would mean passing or capturing `vm`, `dd_units` and `lbl_result_value`. A local delegate keeps those closures as they are and changes the least. Both Eto events take `EventHandler<EventArgs>`, so one delegate fits both.

The subtle part is ordering. The checkbox is two-way bound to `AllowOpenObjects`. The shared handler has to read the option value that is current when it runs, and I need to check that the unit handler reads it the same way the checkbox handler did, via `vm.AllowOpenObjects`. The try/finally around the push and pop of context must stay, so an early return on an empty id still pops. A test should toggle the checkbox and change units, and check that each change refreshes the label and the view model value. It should also confirm that an empty selection yields 0 and leaves the context stack balanced.